Several test classes each carry their own copy of the same setup: placing fishing gear on the Karve beside the player and aiming at it, and adding an item to the player's inventory. The copies have drifted apart. I want one shared version every test uses, so setup stays consistent and new gear tests are cheap to write.

Today the pot tests and the net tests each have a private helper that instantiates a gear prefab, places it 0.9 m to the player's right and aims at it. The copies differ. The pot version anchors to `p.GetStandingOnShip()` and aims 0.3 above the spot. The net version uses `Karve` and aims 0.2 above. The net tests and the hook helper also add the boat hook and grab the last inventory item inline, and another class has a void `Give` that requires an explicit amount. I'll move both helpers into `HostTest`. The gear one becomes generic over `GearBase` and takes a prefab id. `Give` returns the newly added item and defaults the amount to 1, so the equip call sites shrink to one line.

I'm following the net variant (`Karve`, +0.2). That probably makes no difference for the pot tests, since the player stands on the Karve, but the pot's aim point and ship lookup need a check. The void-`Give` callers that pass an amount keep working and just discard the result. Taking the last item from `GetAllItems()` assumes the item lands in a new slot rather than stacking. The existing pot, net and hook tests, run unchanged, should show the shared setup behaves the same.